The lock-screen preview has two problems. Shrinking its elements pops up a message box that shows the new height and width, which blocks both users and automated tests. After the header is set up, the time label is nested inside the date label, and the labels lose their on-screen position. The time and date should both sit inside the header, with the time above the date, and shrinking should show no dialog.

Right now the setup code in the preview reparents dateControl to header and then makes timeControl a child of dateControl. Neither label's Location is adjusted, but a child's Location counts from its parent's corner. So the date jumps by the header's offset, and the time gets clipped inside the small date label instead of sitting in the header. The fix is to parent both labels to header and subtract header.Left and header.Top from each label's coordinates so they stay where they were. I rule out keeping the nesting and only adjusting offsets, because the time would still be bounded by the date's rectangle.

shrinkElements calls MessageBox.Show with the new size. That is leftover debugging and it stalls the UI. I'll send the same text to Debug.WriteLine so the information is still there without a modal dialog. The existing shrink test hides the dialog by closing any stray form on a timer. I'll keep that timer, but have it record whether it ever found a dialog, stop it once shrinkElements returns, and assert that it found none. A new test should check that header.ClientRectangle contains the bounds of both labels and that time.Top is less than date.Top. Separately, the registry keys opened in two other places are never closed, so I'm closing them too.